When a connected phone drops (for example, the phone app closes instead of releasing the game), the game falls back to keyboard control and puts the Unity device back in the store. However, no other phone can take over afterward. A second phone should be able to appear in the list, be chosen, drive the menu and be told the current screen, the same as after a normal release.

When the phone disconnects, the handler clears deviceConnected, turns on keyboardControl and calls unityDevice.SetVisible(true). It does nothing about the connection itself. A dropped phone probably takes the connection's socket with it, so the Unity device is never announced again and a new phone never sees it. I want the game to reconnect after a drop. The disconnect callback probably runs off the main thread, so I only set a deviceDropped flag there. Update then clears the flag and schedules Reconnect with Invoke after 1.5 seconds. Doing it this way keeps Unity API calls on the main thread. The short delay also gives the old socket time to go away.

Reconnect already builds the Unity device when none exists. When one already exists, it does nothing today, so the new connection would not know about it. In that case I reset the existing device to NOT_CONNECTED and call connection.ConnectDevice again, which pings its name on the fresh connection. The test should drop the first phone, wait, and then start a second phone. That phone must be drawn, chosen by its name, accepted as iphone with id "phone-2", able to send "selectlevel" to reach LevelSelectScreen, and told "LevelSelect".